Every schedule (anejo) form copies the same code for three jobs: filling its text boxes from a stored record, building the taxpayer name label from Heading, and gathering box values back into a record for saving. Any fix has to be made in each form separately. Each job should be defined once and shared by all the forms, with no change in behaviour.

Right now this form does three things by hand. It walks lineas and registro together up to the shorter length, copying each entry into a box's Text. It builds label2 from Heading indices 24, 23, 22 and 29, but only when Heading is not null and has more than 29 elements. Its save path fills a new array sized to lineas from each box's Text. Several sibling forms hold exactly the same blocks. I'll move each block into a static helper on a shared Anejoscomun class (pon, nombre, toma) and call it from every form. I'm keeping the null check on registro at the call site, because one form also reads registro[15] and registro[16] inside that same guard.

nombre has to take over the Heading null and length check. That means label2 must come out unchanged when the guard passes. What it gets when the guard fails still needs deciding: today label2 is left alone, but after this it is always assigned. The form that builds a longer array can copy toma's result into it. Tests should cover three things: pon with mismatched lengths, nombre with a null or short Heading, and toma keeping box order.